When a query token is built from something other than a string, it always becomes a literal. Passing an expression object or an existing element as a token therefore embeds it as a constant value instead of as the expression it stands for. Non-string tokens should be converted by the same rules as any other value given to the query builder.

At present `Id( object )` turns a string into a `StringElement` and hands every other value to `CreateLiteral`. So a scalar expression, vector expression or ready-made `OqlElement` passed as a token probably gets treated as a plain value. The general `Create( object )` factory is already meant to map arbitrary values to the right kind of element, so `Id` should delegate to it for non-strings and keep its special case only for raw text. I am updating the doc comment to say this. A separate literal path would only repeat that dispatch and drift from it.

In the same spirit, `DoNewElement` should go through the class's parameterless `Create()` rather than the private `CreateCondition` helper, which only did `new ConditionElement()`. That removes its last use, so the helper can go. In the wrapping code elsewhere, scalar expressions go through `ScalarElement.Create`, and incoming `OqlElement` parameters are cloned so the caller's element is not shared. Tests should check that a string token still becomes raw text, that a number still comes out as a literal, and that an expression object passed to `Id` is rendered as an expression.